When the default expansion (WotLK) has a connection entry whose auth string is empty, signing in fails, even though another configured expansion has a working auth connection. Login should fall back to an expansion that can actually reach an auth database, so users can still sign in.

The ExpansionConnectionFactory picks the auth expansion by taking the expansion marked Default, provided opts.Connections contains its key. That check only asks whether a connection entry exists, not whether it has an Auth string. A deployment that lists WotLK with an empty Auth therefore still selects WotLK, and login then has no usable auth connection to work with. I'll tighten the filter to TryGetValue plus a non-blank check on cs.Auth, using IsNullOrWhiteSpace so that whitespace-only values count as missing too. That lets the factory's later fallback, which probably walks the other configured connections, choose an expansion that really has auth. I'd rather fix the selection than add special cases at the login endpoint, because every caller of the default depends on it.

For the test, in AuthTests I'll build a host with WithWebHostBuilder and set EvdaNix:Connections:WOTLK:Auth to an empty string. Then I post valid credentials for the existing loginuser and assert a 200 OK, which pins down that the fallback really signs the user in.